The device type filter in the view model still refers to device types by their old long names (Receiver, Transmitter, BatteryCharger, WirelessLanRouter). These now go by the short codes DWR, RMU, BC and PB. The selector's index mapping should use the current types so the view models build and filter correctly.

Two switches translate between the selector position and a DeviceType, each in one direction. They map positions 0 to 3 to Receiver, Transmitter, BatteryCharger and WirelessLanRouter and back again. Anything else gives Unknown one way and -1 the other. The sibling view models are moving to the short codes: the table that was split on Transmitter now uses RMU, and WirelessLanRouter becomes PB. These switches need to follow. I could add the old names to the enum as aliases, but that keeps two vocabularies for the same devices. It is cleaner to keep one set of names everywhere.

The position order has to stay the same: DWR 0, RMU 1, BC 2, PB 3. Both methods must change together, since the comment asks them to stay in step. The Unknown and -1 fallbacks do not change. Comments that still say "Transmitter" or "Receiver" probably need a look elsewhere.

A test should round-trip each index from 0 to 3 through both methods. It should also check that Unknown gives -1 and that an out-of-range index such as 4 or -1 gives Unknown.